The API host and the storage host are fixed, and at present every request goes straight to them. There is no setting that sends those requests to another address on this machine instead. I want a `host_addresses` map in the settings file, from host name to address, for example to a local service standing in for one of them. A mapped host should be reached at its address in every request path: with a proxy, without one, and in the GET that builds its own client. Hosts that are left out, or no map at all, should behave exactly as they do now.

Today `ConfigureProxy` replaces Flurl's global configuration. With no proxy it uses `DefaultHttpClientFactory`; with a proxy it uses `ProxyHttpClientFactory(proxy)`. The serializer settings are the same in both branches. A separate GET further down builds its own `HttpClient` with a 30-second timeout and bypasses Flurl entirely. That means any redirection has to reach three places: the two Flurl factories and that direct client. The new `HostAddresses` on `SimsAppSettings`, read from `host_addresses` and copied over on reload, is the source for all three.

I could rewrite URLs at each call site, but those are scattered and easy to miss. Editing the system hosts file would also fail, because it cannot change the port or the scheme. Since a factory already sits in the path, I'll put the rewrite in a `DelegatingHandler` called `HostAddressHandler` and wrap the inner handler with it. The handler replaces the scheme, host and port with those of the mapped address and keeps the path and query. `HostAddressHttpClientFactory` derives from `DefaultHttpClientFactory` and wraps Flurl's default handler, so it takes the place of the plain default in the no-proxy branch. `ProxyHttpClientFactory` then derives from it and takes the map as an optional argument that defaults to null, so any other callers keep compiling. The direct GET wraps a fresh `HttpClientHandler` in the same way, with or without the proxy.

One catch: Flurl keeps one client per host, created by whichever factory was in force at that host's first call. If I only swap the factory, hosts that have already been called would keep their old handler. So `ConfigureProxy` disposes `FlurlHttp.GlobalSettings.FlurlClientFactory` before reconfiguring. I still need to check how that interacts with requests that are in flight at the moment the proxy setting changes.

The handler does nothing when the map is null, the request URI is null, or the host is absent from the map. The lookup uses the dictionary's default comparer, which is case-sensitive, while `Uri.Host` usually comes back lowercased. Map keys therefore probably need to be lowercase, or the comparer needs changing. Any path in the mapped address is ignored. `ConfigureProxy` reads the map when it is called, so a change to the map needs another call. The direct GET reads the map on each request.

Tests should pin down the following. A mapped host is rewritten, keeping its path and query and changing its port and scheme. An unmapped host and a null map leave the URI untouched. A host that was called before a second `ConfigureProxy` picks up the new factory afterwards. The direct GET is redirected both with and without a proxy.